The frosted-glass lab object comes back with the wrong shape after a reset: height and width end up swapped on the Y and Z axes. Its 2D/3D mode flags also fail to reflect how the object was set up. Both need to be correct so the glass looks right and code that checks its mode behaves properly.

In the setup, one branch gives labObj free position limits (limitPXType, limitPYType, limitPZType = 0). The other branch locks them to 2. Neither branch touches the object's own Is3D and Is2D fields, so those keep whatever default they had. Any code that reads them can think a 2D glass is 3D, or the other way round. I'll set them in each branch: the unrestricted one is 3D and the locked one is 2D. I won't derive them later from the limit values, because the branch is where that choice is made.

In the reset, dWidth and dHeight go back to their stored originals. The localScale is then rebuilt as (dLength, dHeight, dWidth), which puts height on Y and width on Z. That mapping is backwards for this object, so I'll build it as (dLength, dWidth, dHeight). Before that, I need to confirm the initial scaling elsewhere uses the same order, so a reset doesn't change the shape. A test should check that the scale after a reset matches the starting scale, and that the mode flags follow the branch taken.